The save handler on the material–supplier relation add page is hard to read. Its local names (`str`, `obj`, `_b`) say nothing about what they hold. It also keeps the return value of the insert call in a variable that is never used. The handler should read clearly, with behavior, messages and redirect exactly as they are now.

The handler builds one batch of two queries. The first counts matching rows in purchase_categories by mcode. The second looks up the supplyname in purchase_supply by scode. It runs the batch through DBHelper.Instance.ExeDataSet and reads the count from the first table. If the count is "0" it reports "原料不存在" and returns. Otherwise it takes the name from the second table and puts it into sname. It then calls ORMHelper.Add on pnl_rotate for purchase_supply_product and stores the result in `_b`, which nothing reads.

This is a naming cleanup only. I'll rename the SQL string to `sql` and the first scalar to `count`, and update its one use in the comparison. I'll call ORMHelper.Add as a bare statement with the same arguments. That drops the dead local without changing what gets inserted. The quote escaping, the query text, the check for the second table, and the ResultAjax redirect to mat_sup_relation_add.aspx all stay the same. `_b` has no other references here, so nothing else needs to change. Behavior is unchanged, so a test would check that a missing material still shows the message and that a valid pair still inserts and redirects.